When a tutorial step waits for its view to become ready and the wait gets cancelled, the waiting task never completes, so the caller hangs. A cancelled wait should end the awaited task as cancelled, and the tutorial view should handle that cleanly rather than stall or surface an unhandled cancellation.

Right now the wait path logs and queues a re-check through `_uiThreadDispatcher.ExecuteAsync(() => Wait(cancellationToken), …, cancellationToken)`. That keeps the UI thread responsive, but the returned task is thrown away. The existing comment even says nothing ties cancellation to the outcome. If the token fires before the queued `Wait` runs, the dispatcher task is cancelled, yet `_taskCompletionSource` is never resolved. Whoever awaits it, which is probably `WaitIfNeeded`, waits forever.

I'll capture `_taskCompletionSource` into a local before queuing. A later call could replace the field, and the continuation must cancel the source this wait belongs to. I'll attach a continuation on `TaskScheduler.Default` that calls `TrySetCanceled` only when the dispatcher task is canceled. `TrySetCanceled` is a no-op if the source has already finished, so a wait that completed normally is left alone. I'll leave faulted outcomes as they are. Propagating exceptions too is possible, but it is a separate concern.

The awaited task can now end as cancelled, so the tutorial view's `await WaitIfNeeded(...)` needs `.HandleCancellation()`, plus the `Common.Domain.Extensions` using.

A test should cancel the token while a re-check is pending. It should assert that the task ends cancelled instead of staying pending, and that a wait that already succeeded is unaffected.